The economic data windows (the Global CPI and WPI windows) and 005's debt market statistics log their failures and notes under log-level and error-type names that TickerPlant_UI's enums do not declare. As a result they do not build. These names need to exist, and every message logged under them should go to the UI log.

Today enumLogLevel has only SEVERE and Fatal, and both equal 3. ERROR_TYPE declares NONFATAL, CRITICAL_ERROR, ERROR and ADDITIONAL_INFO, all at 3, which is the UI log flag. The Global (CPI) window logs with CRITICAL, the WPI window with INFORMATION, and 005's debt market statistics with LOG_HIGH and LOG_LOW. None of these names is declared, so those callers cannot compile. I will add the names as members of the existing enums rather than define new types, because the callers refer to them through these enum names.

Every new member gets the value 3. That follows the existing members, and it sends the windows' messages to the UI log. This includes the request notes logged under LOG_LOW, even though the name sounds minor. C# allows duplicate values in an enum, so this compiles. The catch is that converting one of these values back to a name (ToString or Enum.GetName) can return any member that shares the value, which probably does not matter if the values are only cast to short. A test should build the callers and check that each new member casts to 3.